The biometric registration test for maker01 doesn't go through the Login page. It reaches the registration screen by calling the navigation utility directly with the fingerprint type. So it never checks that Login actually offers the fingerprint button when the device has a sensor, or that tapping it with no fingerprint registered leads to registration. The test should drive that path the way a user would, from the Login screen.

Right now the test stores the "2302"/"maker01" app property at start-up, waits for Login, and then calls NavigateToBiometricRegistration with BiometricType.Fingerprint. Login is reached but never used. Nothing checks that the page shows the biometric option, so a broken button or a wrong sensor check would go unnoticed. The startup action also never sets the device up as having a fingerprint sensor. Login probably decides on that, so I'll call RunningProgram.UseDeviceWithFingerprint inside the same startup lambda, next to the property write, before Login reads it.

After that the test can use the page. I'll find the "btnBiometric" Border and assert that it is visible. Its printed texts should include the login_with_fingerprint resource text, which pins down that it is the fingerprint button and not some other biometric. Then I'll enter maker01 in txtUsername and tap the button through app.Do, so the tap runs on the program's dispatcher. With no fingerprint registered yet, the tap should open BiometricRegistration. The rest of the test, entering the password there, stays as it is. Reading the button's text through the resource keeps the check independent of the current language, which may depend on how the first-start language page is handled.